The scripted tap and drag commands in the game-start runner each carry their own copy of the "pointer goes down" step. That step covers refusing a blocked target with a logged reason, building the pointer event data, setting the pointer down, calling the object's pointer-down handlers and advancing one frame. The two copies can drift apart, so a fix made to one is easily missed in the other. I want taps and drags to press the pointer in one shared way. Log wording, positions and handler order should stay exactly as they are today.

Today `Click` and `Drag` both start the same way. Each finds the object and asks `Blocked` whether a tap would reach it. If not, it logs "(start) <verb> on <path> does nothing: <why>" and returns. Otherwise it builds a `PointerEventData` with position and pressPosition set to the same point, calls `Engine.SetPointer(pos, true, false)`, invokes every `IPointerDownHandler` on the object and calls `Engine.Frame()`. The only differences are the verb in the log ("tap" or "drag") and where the point comes from. `Click` uses the last two words as coordinates when there are at least four words and both are numbers, and falls back to `ScreenPoint(go)` otherwise. `Drag` always uses (x1, y1).

I'll pull this into one helper that takes the object, the path, the verb and an optional position. It returns the event data, or null when the target is blocked, with the log already written. A nullable `Vector3?` fits the optional position well: `Click` passes its parsed point or null, `Drag` passes its start point, and the helper resolves null with `ScreenPoint(go)`. I thought about giving the helper a plain `Vector3` and having `Click` work out `ScreenPoint` itself. But that would put the screen-point lookup ahead of the blocked check, and today it comes after. Keeping it inside the helper preserves that order, so `ScreenPoint` is never called on a blocked object.

After the press, `Click` still needs the point for the release, so it reads it back from `data.position`. That value is the same point it would have computed before. The release, the up and click handlers, and the frames that follow stay as they are. `Drag` keeps `start` as its own local, because the step loop uses it as `last`. Both callers return early on null, just as the blocked branch did before. Nothing outside these two methods should need to change, though other commands that press the pointer may be worth a look for the same pattern.

A test should pin down three things. A blocked target gives the same log line as today for "tap" and for "drag" and calls no handlers. A tap with no trailing coordinates presses at the object's screen point. A tap with coordinates presses and releases at exactly that point, with down, up and click called in that order and the same number of frames as before.